Removing a user's stored object configurations can hit other users too. The user name is compared as a pattern, so wildcard characters in a name can match and delete other users' rows in ALFA_OBJ_USR_CONF. Only the named user's configurations should be deleted.

RemoveObjUsrConfs builds a DELETE on ALFA_OBJ_USR_CONF. It filters on USERNAME, OBJECTNAME and OBJECTTYPE, and each filter uses LIKE against the value escaped by AlfaSql.GetSqlString. GetSqlString probably escapes quotes only, not LIKE wildcards. If so, a user name that contains % or _ is read as a pattern, and the DELETE can wipe configurations that belong to other users. The user name identifies one specific user, so it should be an exact match. I am changing the USERNAME filter to use = instead of LIKE.

I am keeping LIKE on OBJECTNAME and OBJECTTYPE. Callers may rely on passing patterns there to clear several objects at once. Whether they do still needs a look before I narrow those filters too.

A test should create configuration rows for a user such as "a_b" and for "axb". Removing the configurations for "a_b" must leave the rows for "axb" in place.